The customer–domicilio rule loads the People.Customer.Output and People.Domicilio repositories without requiring them to carry an enabled field. It should only run against repositories that have that field, so its dataset rests on data that can tell enabled records from disabled ones.

Right now ExecuteRule_PeopleCustomerDomicilioAsync gets both repositories with just the tenant and the name. It then passes them straight into InitializeDS_PeopleCustomerDomicilio. Nothing at lookup time says that these repositories must expose an enabled field. GetRepositoryAsync is gaining optional parameters for this, with defaults that keep other callers as they are. So I set the enabled-field requirement on both lookups. The dataset combines the two, and one repository without the field would weaken the result. I'm not putting the check inside InitializeDS_PeopleCustomerDomicilio, because the repository lookup is the single point where repositories are chosen. The People.Customer rule is switching to a writable lookup instead, but this rule only reads, so I don't ask for writable here.

Still to check: GetRepositoryAsync caches discovery per tenant. I need to make sure the requirement is applied at each lookup, not baked into the cached array. I also need to confirm what happens when no repository qualifies. With the default throwException, it probably throws. A test should cover a tenant whose Domicilio repository lacks the enabled field, and confirm the rule does not build its dataset from it.